Clean up naming in the phone keyboard view model. The shift-state field carries a misspelled name, `isShiftInactived`. The constructor parameter for the information dialog service is named `IInformationDialogService`, exactly like its interface type, so the assignment reads as though a type is being stored. Give both conventional, readable names. Keyboard behaviour must not change.

The `MvxPhoneKeyboard` class keeps a private boolean, `isShiftInactived`. It starts as true, meaning lower case, and the SHIFT command flips it. When the pending character is appended to `KeyboardBuffer`, the code reads the flag to choose `ToLower` or `ToUpper`. "Inactived" is not a word, so I am renaming it to `isShiftInactive`. Because it is private, the only places to update are the field declaration, the toggle inside the SHIFT command's `Task.Run` lambda, and the conditional that applies the case. The logic itself stays as it is, including the odd use of `Task.Run` for a simple flip. That choice deserves a separate look but has nothing to do with naming.

The constructor parameter `IInformationDialogService` has the same name as its type. It compiles, but it hides the type name inside the constructor body and makes `_informationDialogService = IInformationDialogService` confusing to read. I'll rename it to camel-case `informationDialogService`. `MvxPhoneDialer` has the identical pattern, so I'll fix that one too for consistency. Callers pass the argument by position as far as I know. Still, I should search for any named-argument call that uses the old parameter name, because those would break at compile time. No new tests are needed. The existing keyboard tests should still show that case follows SHIFT for characters typed after it is pressed.